The option element code still calls the old accessors for its "styled by the panel" state and the old owner refresh call. The shared element layer now exposes these under different names, so this file is out of step with it. The file needs to use the current API and keep its behaviour: style switching, text-brush syncing, and auto-size propagation to the owner.

Today the element keeps a styled flag through IsPanelStyled and SetPanelStyled. ApplyLayout sets the flag when it applies an InputPanelStyleSet. ApplyStyle clears it when it applies a CoreStyleContext. SyncTextBrush only touches the left-box brush while the flag is clear. When the AutoSized state differs from the incoming flags, the state handler pushes the value to owner_ and calls owner_.RefreshState(). The element base now uses IsCustomStyled/SetCustomStyled for that flag and UpdateStyle for the owner refresh. Other files are making the same move from properties to accessor methods, such as SetFlag2, GetText and SetHotkeyPrefix. I could keep the old names as thin wrappers in the base, but that leaves two names for one flag. Renaming the calls here is cleaner.

The logic stays exactly as it is. Every negation and every true/false argument must carry over, because an inverted flag would make SyncTextBrush overwrite brushes under panel styling. I still need to check that UpdateStyle on the owner really does the same job RefreshState did, and that no other callers in this class use the old names. A test should switch between ApplyLayout and ApplyStyle and check that the flag flips each time. It should check that SyncTextBrush acts only in the non-custom state. It should also check that changing AutoSized updates the owner's auto-size and restyles it.